Saving and querying through the data service's helper misbehave in three ways. With store-wins refresh mode, an update or delete still overwrites a row that someone else changed after the fill, instead of failing with a concurrency error. Saving several modified entities in one call writes the last entity's values into every matched row. A GetData query, or one of its merged queries, that matches no rows fails instead of returning an empty table. Store-wins should reject stale writes, each entity should update only its own rows, and empty results should come back as empty tables.

The command builder setup takes store-wins update and delete commands, switches ConflictOption to OverwriteChanges, then takes the client-wins pair. The comment beside it assumes that taking the store-wins commands before the switch freezes their full original-value WHERE clause. But the builder hands back one command object per statement and rebuilds it when the option changes, so storeWinsUpdateCommand and clientWinsUpdateCommand probably end up as the same object with only a key-column WHERE. That is why store-wins never reports a conflict. Reordering the statements cannot fix this, because both fields still reference the one builder-owned object. I take independent copies by cloning through ICloneable and casting back to DbCommand before the switch. I also correct the comment so it no longer claims the ordering alone does the job.

In the update path, FindRows is called once with the whole updateEntities list. Then every property of every entity is written to every row found. The fix is to look up rows per entity inside the loop by passing a single-item list to FindRows, so each entity touches only the rows it identifies. This costs one lookup per entity, which is acceptable. I need to check that FindRows behaves the same for a one-element list.

For GetData, the parameterless CopyToDataTable throws when the sequence is empty. I instead start from schemaTable.Clone() and use the overload that copies into an existing table with LoadOption.OverwriteChanges, which leaves an empty table with the right columns when nothing matches. The merged-query loop needs the same treatment, since an empty inner result would otherwise fail too. I should confirm that schemaTable really holds the table's columns at this point, so that Merge lines up.

Tests should cover three cases. First, a store-wins save against a row changed behind the client's back must fail, while the same save with client-wins succeeds. Second, saving two modified entities in one call must leave each row with its own values. Third, a query matching nothing, alone and as a merged query, must return a table with zero rows and the expected columns.